For a simple XBRL unit (one with only measure children), the denominator-measure function returns that unit's first measure, as if the unit were its own denominator. A simple unit has no denominator, so the function should return an empty sequence. Callers comparing or testing denominators currently get wrong answers.

In `Call`, the code enumerates the unit's `measure` children in the xbrli namespace and returns the first one it finds. The comment admits this treats a simple unit as its own denominator. It also starts with `node = new XdmNode()`, so a node always exists. In divide mode, if no denominator measure gets assigned, it probably returns an enumerator over that empty placeholder node rather than nothing.

I will return `EmptyEnumerator.INSTANCE` as soon as the child-measure loop finds any measure. That empty result already matches the '?' occurrence the function declares. I will also initialise `node` to null and return the empty enumerator before calling `node.GetEnumerator()` if divide mode sets nothing. That avoids a null dereference and stops the placeholder from leaking out.

Tests should cover three cases. A simple unit with one or more measures should give an empty sequence. A divide unit should return its denominator measure. A divide unit with no denominator measures should give an empty sequence, not an error.